Several properties on the domain entities in Dratara.Racs.Domain.MainModule.Entities have placeholder or wrong types. Some are declared as `object`. Some durations are `DateTime` even though they are counts of time units. The switched-on and switched-off events are untyped. These entities need concrete, correct property types so they can be mapped, compared and used without casts, and so they match the data they actually hold.

This entity has an AccessControllerID, a Schedule, a byte State, and paired SwitchedOn/SwitchedOff events and codes. Today DefaultState, DelayBeforeSwitching, DelayBeforeSwitchingUnit, KeypadShortcut, Retriggering, SwitchedOffEvent, SwitchedOnEvent and SwitchingTimeUnit are all `object`, and SwitchingTime is a `DateTime`. `object` gives callers no type information. A `DateTime` for what is really an interval measured in a separate unit field is wrong. I type the delays and switching time as int, the unit fields as byte, Retriggering as bool, and DefaultState as int. KeypadShortcut becomes int? because a shortcut may be unassigned, which matches the sibling entity that already uses int?. The events become Dratara.Domain.EventLog.Entities.Event, fully qualified. I fix the same event properties on the related entity and the DateTime intervals across the other entities so they agree.

Code that stored or read these as `object` or `DateTime` probably breaks at compile time, and each such site still needs a look. That includes the copy method referred to by the clone doc comment, any mappers, and persistence configuration for the new column types. Nullability needs attention: of the new value types here, only KeypadShortcut is nullable. Tests should pin down that a copy preserves the typed values, and that SwitchingTime together with SwitchingTimeUnit round-trips through persistence unchanged.